The helpdesk report rule action that builds the PDF summaries no longer compiles against the current shared PDF helpers. Its table-rendering and footer calls use the old signatures, and the file carries iText imports it does not use. Both reports need to build and render the same way as before. That means the same four-column status, consultant, location and area tables, and the same footers on the same pages. This matters because the scheduled reports run as rule actions and cannot run while the project does not build. Stale imports also make it harder to see what the file depends on.

Right now the report action passes only the flat list of cells and the document to RenderTable. There is a status table, a per-consultant table, a per-location table and a per-area table, plus the combined status table in the second report. Each call builds its cells as one list: a header row and then data rows. The footer is placed through TryAddFooter with a named argument, page: 1 in the first report, and page: 1 and page: 2 in the second. The shared helpers these calls depend on have moved on, so these call sites are what breaks the build.

A flat cell list carries no information about how many columns the table has. A helper that only sees the list cannot reliably work that out. So the column count has to come from the caller, and every table here is four columns wide. The status rows show four value cells: the total, closed, open and on hold. The consultant and location loops append cells for each entity, ending with the open and on-hold counts. I will pass 4 explicitly at each of the five call sites rather than relying on a default. That way each table states its own shape, and a future table with a different width is not silently squeezed into four columns.

For the footer, the calls use a named argument, so renaming the helper's parameter breaks them outright. I want to keep the named form rather than switch to a positional integer, because a bare 1 or 2 at the end of the call says nothing about what it means. So the calls move to startPage: 1 and startPage: 2, and the page numbers stay the same. The comments around these calls say the footer lands only on page 1, and in the second report on page 2. I still need to read what TryAddFooter now does with startPage before I rely on those comments. If its behaviour around later pages has changed, the comments need updating. I should not assume either way from the parameter name alone.

There are edge cases worth checking. If a loop ever emits a number of cells that is not a multiple of four, the last row will be ragged. That is true whether the count is explicit or not, but an explicit 4 makes the mismatch easier to spot. The second report adds landscape pages after the footer call. The existing comment warns that page 2 is only the first incident page while the summary fits on one page. I am not changing that ordering.

The file also imports Canvas.Draw, Extgstate, Borders and Splitting from iText. As far as I can tell, nothing in it uses them. I am removing them in the same sweep as the unused imports elsewhere, and the compiler will tell me if any of them is actually needed. Other callers of RenderTable and TryAddFooter need the same two adjustments, so I will search for every call site rather than trust that this file is the only one.

A test should generate both reports from a small fixed set of tickets. For every rendered table, it should check that the PDF table has four columns and that the header and value cells land in the expected rows. It should also check which pages carry the footer text in each report, so that any change in how startPage is interpreted shows up as a failure rather than a silent layout change.